Two problems in child-request processing. First, when the request type or the action type is not handled, the request is left as it is: no state change and nothing saved, so it stays pending with no explanation. Such requests should be stored as Error, with a description saying the type is not supported. Second, a CreateDSCard response that carries only uniqNum, with no card id and no message, is marked Error even though the examination was already updated from it. That response should count as a valid result.

Right now ProcessingRequest switches on the request type and, inside that, on the action type. Both default branches just break, so an unsupported request keeps its current state and is never saved. Its doc comment even says unknown types "change nothing". Whatever later picks up pending requests probably hits it again or leaves it hanging, and no one sees why. In the CreateDSCard handling, the error check only tests that cr.card.id and cr.card.message are empty. A response with only uniqNum set has already been used to update the examination, yet it still gets marked Error. The comment there admits this.

For the defaults I'll add a small helper. It sets State.Error and a fixed description ("Тип запроса или тип действия не поддерживается"), then saves through its own BLANK_PROCESS Process with KernelUpdateProcess.Create(request) and Run. That matches how the other branches persist state, where each one builds a Process and calls Run. I'll call it from both default branches, because otherwise nothing would save the state change. I'll reword the doc comment to say these requests are stored as Error. For the CreateDSCard check I'll add cr.card.uniqNum to the empty test. That way only a response with no id, no uniqNum and no message is an error, and I'll rewrite the comment to match.

Tests should cover three cases. An unknown request type ends as Error with that description. A known request type with an action other than MainActionType.None also ends as Error. A CreateDSCard response holding only uniqNum does not end as Error. A response that is fully empty still gets the existing missing-identifier message.